This form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework, and several sibling forms have the same problem. The ToolButton enum has no Retrieve member any more; its query button is now called Refresh. ControlEditMode has no Edit member; AnyEdit is used instead. LabelText is now ambiguous between namespaces. The form should compile again and keep working as before: the query button loads the product list, and the sales-type dropdown stays editable.

Right now the form adds ToolButton.Retrieve to CommonButtons in GetButtons and switches on it in the toolbar click handler to call RetrieveProductInfoList. The designer code sets ddw_saltype.EditMode to ControlEditMode.Edit. It also imports QUADEDOR.SysFunction, and that import probably pulls in a second LabelText that clashes with the one in QUADEDOR.Global. The framework renamed its members: the query button is now Refresh and the general editable mode is AnyEdit. Other forms are being moved the same way, Retrieve to Refresh and Edit or All to AnyEdit. I want the same mapping everywhere.

I drop the SysFunction import if nothing else in the file needs it, which still needs a check. I add a using alias that binds LabelText to QUADEDOR.Global.LabelText, following the aliases used elsewhere for GlobalClass and MessageBoxHelper. I prefer this to fully qualifying every use, because it is one line and the pattern is already in use. The button must change in both GetButtons and the switch, or the click would no longer reach RetrieveProductInfoList. The Cancel case stays as it is. To test, I build the project, then open the form and check that the Refresh button loads the product list, Cancel still works, and ddw_saltype still accepts input.